In a group's set, a row can end up without a device: dragging a parameter from the "Параметры" list while no device is focused drops such a row. "Прочитать" already skips these rows, but "Записать" does not. It builds a write request for every selected row, including rows that belong to no device, and so the write for the whole selection can go wrong. Writing should treat these rows the way reading does. The device rows should be written, and the row without a device should be left out. The log should show only the device's write.

The write handler in the set form walks the selected rows and builds a list of `RequestDef`, one per row. For each row it takes the data type from `cDataType`, the unit from `cMeasureUnit`, and the value from `cValue` through `MeasureValue.FromValue`. Nothing in that loop looks at which device the row belongs to. In a set of type `SetTypeEnum.EquipGroup`, the row's `WrapSetParam` can carry a null `EquipId`, because a parameter dragged from "Параметры" with no device focused is dropped that way. Such a row still gets a request built for it. What that request then does needs a look, but it is probably nothing sensible: it has no device to address. The read path, by contrast, skips these rows.

The fix I want is to make the write loop skip them in the same place the read does. When the set is a group set and the row's `WrapSetParam` (read from `gridControl.ColumnObject`) has a null `EquipId`, I `continue` before anything is built from the row. The check has to come before `MeasureValue.FromValue`. A value typed into a row that is never written should not be parsed, and it should not raise a conversion problem for a row the user cannot write anyway.

There are two other options. One is to reject the whole write with a message when any selected row lacks a device. That would be stricter than the read, and the user would first have to remove the row or narrow the selection. The other is to stop such rows from being created at drop time. That is a larger change, it would touch the drag-and-drop behaviour, and the read already accepts that these rows exist. Keeping "Прочитать" and "Записать" symmetric is the least surprising choice, so I skip the rows silently, as the read does.

I limit the condition to `EquipGroup` sets on purpose. For other set types the row's device probably comes from the set itself rather than from the row, and a null `EquipId` there does not mean "no device". Skipping those rows would break ordinary writes. If every selected row lacks a device, the request list ends up empty. Whatever the handler does with an empty list should still be checked, so that it does not start an empty write or report misleadingly.

For the test I need a group set that contains both kinds of row. I create one ТСРВ-043 device with a single parameter, reusing the equipment type if it already exists and otherwise creating it, on its own connection group. I open the equipment list with the device, select all and press `barNewSetGroup`. Then I drop the parameter twice, once with the device and once with null, type "5" into every row's `Value`, select all, and press `BarItemWrite`.

The log fills asynchronously, so the test pumps `Application.DoEvents` until it has rows, with a deadline of 30 seconds. It then asserts that the distinct "Прибор" values in the log are exactly the device's `EquipDef.FromDb(equip).FullName`. That pins down two things: the device row is written, and the deviceless row produces no entry. The helper that makes the device also calls `StatusInfo.Default.Init`, presumably so the form can resolve the device's state. The test wraps everything with `VspFormManager.MainForm` set, resets it in `finally`, and suppresses message boxes throughout.